When a row is updated with an empty GDaryaftID, it is saved as the all-zero Guid, while Insert saves NULL. After such an update, the row no longer matches queries that look for "GDaryaftID IS NULL", so updated rows behave differently from newly inserted ones. Separately, the lookup that counts rows and then inspects related records leaves database connections open when no connection is passed in. Updates should store NULL as Insert does, and the lookup should close the connections it opens itself.

In the update loop, each item's fields are bound as parameters, and @GDaryaftID is always given x.GDaryaftID. So a default Guid is written as 00000000-…, not NULL. The comment there already notes the mismatch with Insert and that such rows stop matching "GDaryaftID IS NULL". I will match Insert: compare against new Guid() and bind DBNull.Value in that case, otherwise bind the value. Converting on the SQL side with NULLIF would also work, but mirroring Insert keeps both paths in one style and leaves the query text alone. Parameters are still cleared after each item, so the branch does not interfere with re-adding the same names.

In the lookup method, sqlCom runs ExecuteScalar and sqlComA reads through iDataReaderA. Both come from DorsanexConnectionManager.ConfigureCommand. When SqlCon is null, that call probably opens a new connection that no one closes. I will call CloseConnection with each command's connection and sqlTran right after it is used, but only when SqlCon is null. A caller that passes SqlCon owns that connection and may still need it for the rest of its transaction. sqlComGhest and its reader get connections the same way, and I still need to check whether they are closed. Tests should cover two things. First, updating a row with an empty Guid should leave it matching IS NULL. Second, calling the lookup many times with a null SqlCon should not exhaust the connection pool.